The native control manager logs "Native contol cannot be registered" using a log-level value whose name says nothing about the kind of event. The same vague value naming shows up at other logging sites. Each call should clearly show which event flag it logs with, so readers can tell the severity without looking up what the cryptic member stands for.

In the control registration routine, both failure branches call context.Visuelembase.Gb with the "Native contol cannot be registered" message and context.Cmplog.Evw.ewa as the event argument. The first branch is inside the nested path that can return early with a result. The second follows the new-entry path, where the result is newEntry.Timestamp masked with 4294967295L. If neither branch returns, result falls back to VariableNames.dxq. The names Evw and ewa are opaque, so a reader can't tell which flag is being raised. The event-capture code has the same issue: it passes Evw.evz for its "No free space" message.

I'll point both calls at context.Cmplog.EventFlags.FlagC, the readable member that matches ewa, and leave the message text, the length of 63, and the result logic alone. The capture site moves to FlagB alongside this. I still need to check that FlagC really carries the same value as ewa so the logged severity doesn't change. A test should confirm that a failed registration still logs this message at the same flag value and still returns dxq.